The byte-order helpers in the connectivity SDK's utility class have no little-endian conversion for signed single-byte values. Byte-array concatenation also cannot be called fluently on an array. Code that serializes mixed numeric fields needs both, so it can treat every field type uniformly.

The utility class has ToLittleEndian extension overloads for Int16, UInt16 and other wider types. Each one reverses the bytes through BitConverter when the host is big-endian. SByte has no overload, so a generic or uniform serialization path breaks, or falls back to a wider overload and silently widens the value. A single byte has no byte order. The right overload returns the value unchanged instead of going through BitConverter.GetBytes and reversal, which would be pointless for one byte. I add a short doc comment to make that explicit.

ByteArrayAppend is currently a plain static helper taking two arrays. Making firstArray a `this` parameter turns it into an extension method while leaving existing static-style call sites valid. New callers elsewhere can chain it. A test should check that SByte values, including negatives and the extremes, come back unchanged. It should also check that appending returns the first array's bytes followed by the second's.